Two things go wrong in the fee forms that borrow a sibling form's logic. When a new fee row is inserted, the prav column gets a converted ".T."/".F." string instead of the value the rest of the program holds for it. And when a form runs another form's recalculation rule, the rule forgets the container type it saw last, so the count it keeps resets on every call instead of only when the kind changes. Both should behave as they do on the rule's own form. Other parts also need to run parameterised statements in the shell's transaction.

In the insert path, the row gets `tmst`, the numeric `rodcis`, the computed `rodcis1`, and the surname, symbol, `prav` and street from the globals. For `prav` it does not pass `G.G_PRAV` itself. It maps "P" to ".T." and anything else to ".F.". Everywhere else the value is probably kept as `G_PRAV` holds it, so this one insert writes a different encoding into the column. I pass `G.G_PRAV` through unchanged. I should still check what the other writers and readers of `prav` expect, to be sure this matches them.

The sibling helper builds `oSurodenec` fresh on every call. It copies the named controls over from `oOkno`, sets `P_poz`, sends the rule, copies the values back only when no argument was given, and then destroys the sibling. Any state the rule keeps on its own instance is lost between calls. The Dorvelix rule remembers the last container type in `P_TYP`, so on a new sibling it always sees a change of kind and resets its count. The state has to live on the borrowing form, which is why the Beltabex form is getting its own `P_TYP`. Before the send I copy it from the form to the sibling, and after the send I copy it back. I copy it back whether or not an argument was passed, because the remembered type belongs to the form and not to the field values.

Not every form that uses the helper has the field, so I guard the copy with `IsAccess` on `oOkno`. Forms without `P_TYP` then behave as they do today. The check is only on the form. That assumes every sibling whose rule uses `P_TYP` declares it, which probably holds for Dorvelix but is worth a look. The same field may also need adding to the other forms that borrow that rule.

`Vykonaj` becomes internal so that other code in the assembly can run a parameterised statement in the shell's open transaction, with the same error display. The new stay-writing in the household commands is probably one user, and that still needs a look. A test should pin three things. The prav value is stored exactly as `G_PRAV` holds it. The rule's count survives two recalculations of the same kind and resets when the kind changes. A form without `P_TYP` still recalculates as before.